When a test builds the keyboard rig outside a playing scene, the rope never notices the rig's body parts touching it, because nothing sends contact messages there. Tests can only fake the contact by hand. The rig should run into the swinging rope and catch on to it by itself.

Today Keyboard() builds the car, its rag-doll car2 and the rope hanging from tt, but it adds no contact pass. The Contacts component only exists in the playing scenes, and it only considers BodyTrigger2 bones. So a test has to SendMessage OnTriggerEnter to a rope piece itself. I want the rig to carry the contact pass too, but only where the scene has none, so I check with FindObjectOfType before creating a "Contacts" GameObject. Making a second one would send every contact message twice.

Contacts itself also needs work. It has to gather BodyTrigger colliders along with BodyTrigger2. Those body parts are triggers, so a pair where either side is a trigger should give OnTriggerEnter, not a collision. The test should drive the car right with the arrow key, then wait until car.withRope is set, rather than faking the message. After that it should check that the car follows the rope's end.